When magic is picked at a higher rarity and nothing qualifies, the fallback to lower rarities should end by checking COMMON before giving up. Today it seems to return null even when COMMON magics qualify, so rewards can come up empty.

The selection runs a do-while that scans `_magicMaster.MAGICs` for entries matching `eRarity`. The comment above it says each empty pass retries one rarity lower, and that the loop should stop at COMMON only after COMMON has been scanned. The loop condition, though, tests `eRarity != ERARITY.COMMON` after the body. If the step down happens inside the body, which is probably the case, then a pass that finds nothing at the rarity just above COMMON sets `eRarity` to COMMON, the condition fails, and the loop exits without ever scanning COMMON. `SELECTMAGICs` stays empty and the method returns null.

I will not move the decrement or rebuild the loop. Instead I keep a local `scanned`, set it to `eRarity` at the start of each pass, and test `scanned != ERARITY.COMMON` in the condition. The loop then ends with nothing found only after a COMMON pass has actually run. If the call starts at COMMON, the loop still runs exactly once. I should check whether stepping down from COMMON can push `eRarity` below the lowest value. The new condition exits before that value is used, but the step itself still deserves a look. A test should give a master where only COMMON magics qualify, ask for a higher rarity, and assert that a COMMON magic comes back rather than null.